The job tests mostly check that a request went out and that something exists afterwards. They rarely check that the client actually applied the server's answer. A test can pass while the client still shows a received mail as claimable, keeps an arena reward flag set, miscounts lego bricks or leaves a finished mission open. Stamina and skill-point regeneration is measured against the client's own timers, not the server's `last_updated` times, and the stamina cap is never exercised. I want each job test to assert the visible state the player would see after the exchange, so that half-handled responses are caught.

Many of these tests stop at a weak check. The login test only asserts that `HomeTopUI` can be found, and the hero summon test looks the hero up by id. Neither confirms that the mailbox check or the summon changed anything the player sees. The mail, arena, mission, lego and coupon tests confirm the currency delta but not the state around it. They do not check that the mail's reward is gone, that `Player.arenaRewad` is cleared, or that the purchase limit label dropped. They do not check that `IsOpenedMission("1")` turns false after the reward, that the brick list matches the owned counts, or that the coupon window closed.

So each test should add the one or two effects a careless response handler would miss:
- `existNewMail` on the home top UI, to cover the seeded unread mail.
- The summoned hero appearing exactly once in `acquiredHeroes`, with `heroStatus` set to acquired. `Single` catches duplicates, which a lookup by id would hide.
- The attendance UI's private `today` matching the day under test.
- The arena ranking rows in order, the reward flag cleared, and both the "남은 수량 2" label and the market purchase record count of 1.
- The mission's `end_ts` present while it runs.
- `lego.brickList.GetCount` agreeing with `Owned` after promote and change.

I read private fields through the existing `Get` helper. Adding accessors to game classes just for tests would be the other choice, and I'd rather not.

The stamina test is the real rewrite. It reads `SJTimer.GetInstance.timeElapse` and runs that long, so it only proves the client counts down its own timer. That timer could start at login and still pass. Regeneration should count from the server's `last_updated`. So I seed both `last_updated` fields 200 s in the past, stamina at 68 and skill points at 5. After `Run(110)`, 310 s have passed, which is one stamina tick at 300 s and none at 600 s for skill points: 69 and unchanged. After another 300 s, 610 s have passed: stamina 70 and skill points up by one. After another 300 s, stamina would reach 71, but it must stay at 70 because the level 10 cap is 70. The timestamp is formatted as UTC with a Z suffix, so local time zones cannot shift it.

Arithmetic edge cases matter here. The first tick must land inside the first `Run`, not exactly on a boundary. 310 and 610 both sit clear of the 300 and 600 marks, so rounding in the regen code should not flip the result. The cap check is the case most likely to expose a client that keeps adding locally.

The stage test now also asserts that the stage info popup is not shown when a required stage is missing, so the client cannot open it and show the error as well.

The battle test in the sibling class changes alongside. It seeds a one-star record for 10101 and then expects three stars after a clean win, so the client has to raise the stored star count rather than keep the seed. Client code probably needs fixes for several of these assertions to hold, the regen origin and the lego list sync most likely. Those still need a look once the tests run. The tests should pin the observable outcome, not the mechanism.